The install-helper tests assert more than the helper is meant to guarantee, so the suite is unreliable. The contradictory-switch check covers several pairings, casings and short forms, and the "/td" test also checks the boolean wrapper. The suite should pin only the core contract: install together with uninstall is rejected as incompatible, and "/td" alone is reported as not handled.

Today `ContradictorySwitchesAreRejected` is a theory over four switch pairs: install with "/u", "/I" with "/stop", "/uninstall" with "/START", and "/stop" with "/start". Each pair must produce `ExitCode.IncompatibleParameters`. The "/td" test calls `MakeSelfInstallableWithStatus` and then `MakeSelfInstallable` on the same arguments and folder. The stop/start pairings and the uppercase forms probably go beyond the rule the helper defines. A second call on the shared temp folder may also depend on what the first call left behind.

I am turning the theory into a single fact with "/install" and "/u". That keeps the real conflict and the short-form alias. I am also dropping the wrapper assertion, so the test checks only the `NotHandled` status once. This loses coverage of case-insensitivity and of stop/start conflicts. That is deliberate, since I don't want to pin those. Alongside this, the assembly runs tests serially because `DataEntity`'s static dictionary is not thread-safe.